On the cloud-save choice screen, "MERGE BOTH" does the same thing as "LOAD MY SAVE": it loads the cloud save over the local one. A player who picks merge loses local progress. The merge button should combine both saves, as its label promises.

When the cloud save and the local save differ, this panel draws two buttons of equal width, side by side. Both are wired to WEAccount.LoadCloud. "MERGE BOTH" is a copy of the left button with only the label and position changed, so clicking it replaces local progress with the cloud copy. That is the reverse of what the player asked for. The layout is correct. Only the callback is wrong.

The fix is to point the merge button at a separate merge action on WEAccount, which I'll call MergeCloud, and leave the load button alone. The merge logic should live in the account code next to the load and refresh logic rather than in this UI file. I still need to check how it should combine fields, for example taking the higher value of counters and unlocks. A test should confirm that merging keeps progress found only on the local side, that load still overwrites, and that the "✓ Progress saved" label appears afterwards.